The background worker class in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL goes by the name IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. That name says nothing about what the class is. Anyone reading SkalaRenderer, the search and replace code, or the grid and symbol views cannot tell what kind of object their worker fields hold. All of these places should refer to the worker type by a readable name, and behaviour should stay exactly as it is.

SkalaRenderer keeps a private worker field typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. In its constructor it creates one with WorkerSupportsCancellation set to true and hooks DoWork and RunWorkerCompleted. The class is used like a BackgroundWorker, but its name is unclear and hides that. I am renaming the type to TimedWorker, which probably reflects a timing aspect it adds on top of the standard worker. That still needs a check against the class itself. The object initializer, the event hookups and every member access stay as they are, so this file only needs the type name changed in the field and in the constructor.

A rename only works if every reference moves with it, or the build breaks. The same type appears in other places: the searchBox and replaceBox fields, the ZALTARIA grid worker field, BELLEMEX's LoadSettings and PrepareRowIndex parameters, and several search helper signatures. I will let the compiler find any reference I miss. I am not adding an alias or a shim for the old name, because a leftover old name would only spread the confusion. There is no new behaviour, so the right test is a clean build plus the existing tests, checking that cancellation and completion still behave the same.